The NoSQL connection dialog has three problems. The Create button does not update its enabled state when the user changes the provider. Host lists typed with spaces after commas keep those spaces. If saving the connection fails, the error is silently ignored and the dialog closes as if it succeeded. The button state should follow the provider, hosts should come through clean, and a failed save should show the error and leave the dialog open so the user can fix it.

Setting SelectedProvider writes ConnProperties.Provider. It then raises SelectedProvider, ShowArangoDBUI and ShowNeo4JUI. A comment says CreateEnabled is deliberately not raised, yet CreateEnabled probably depends on the provider, so the button binding goes stale until some other property fires. The fix is to raise CreateEnabled alongside the others and update the comment. I should still check how CreateEnabled is computed, to confirm the provider really feeds into it. The Hosts setter splits on commas with no trimming, so "a, b" stores " b". Trimming each piece handles this. An empty string still becomes a one-element list holding "", which keeps the existing EmptyHosts behaviour. Input like "a,,b" still yields an empty entry; that is out of scope here.

OnCreate calls UpdateNoSQLConnectionInfo inside a bare catch that ignores everything and then sets DialogResult = true. That tells the caller the save succeeded when it did not. I plan to catch Exception, show ex.Message in a MessageBox, and return before DialogResult is set, so the dialog stays open. The method's doc comment needs the same correction. Tests should pin three things: a provider change raises CreateEnabled; " a , b " produces ["a","b"]; and a service exception leaves DialogResult unset.